The envelope formatter's Send loop calls the per-package send method directly, so that step is fixed. I want each package sent through a separate handler so it can be replaced or intercepted later without touching the chunking loop. What goes over the wire must not change.

Send loops over the serialized stream. Each pass takes count as the smaller of PackageSize and what remains, sends that slice with the id, buffer, offset and count, and keeps going while count equals PackageSize. The per-package call goes straight to the SendPackage method, so the only ways to change it are to edit the loop or make the method overridable. I'd rather keep a handler field of a SendPackageHandler delegate type, set it to SendPackage in the constructor, and have the loop call through the field. The loop logic stays the same. This makes the seam explicit without exposing the method.

The delegate type's signature needs a look to be sure it takes the id, buffer, offset and count exactly as SendPackage does. Behavior should stay the same, including the quirk that a stream whose length is an exact multiple of PackageSize ends with a zero-length package. A test should record the handler's calls and pin down the sequence of offsets and counts, including that trailing empty package and the single package for a small envelope.